Looking up a rally's main action by id misbehaves when the id matches nothing. Instead of an invalid-id result, it returns whatever rally is last in the list. A reinforcement's own id therefore resolves to an unrelated rally. A miss should report "not found" so callers look for the rally the reinforcement actually joined.

In RallyWarModel, GetRallyMainAction's loop assigns each list element to ret before comparing ids. When nothing matches, ret is left holding the last element rather than the placeholder whose m_action_id is INVALID_ACTION_ID. The existing comment admits this, and the placeholder only comes back for an empty list. A caller passing a reinforcement's id, such as 55, gets a real but unrelated rally and never falls back to finding the one it joined. I'll compare actionList[i].m_action_id directly, return the element on a match, and otherwise leave ret untouched so a miss yields the placeholder. I'll also update the comment.

Callers that relied on always getting some rally back when the list is non-empty probably need a look. They should now check for INVALID_ACTION_ID. The tests should pin both sides of the behaviour: the rally's own id, 40, returns action 40, and the reinforcement's id, 55, returns INVALID_ACTION_ID with TYPE_ATTACKER_RALLY_WAR.